The player fight code refers to the endless team type as TeamType.Endless, but the enum and the card-team manager spell it EndLess. So the fight code does not compile, and endless-dungeon fights cannot pick up the player's endless team. Both places need to use the real member so that endless fights use the endless team.

PlayerFightObj uses TeamType.Endless in two places. The first is the switch on the current dungeon's dungeonType, which sets teamType for DungeonType.Endless. The second is the switch that maps a TeamType to a CardTeamMgr team, returning endlessTeam. CardTeamMgr builds endlessTeam from GetTeam(TeamType.EndLess), so the enum member is EndLess. I'll change both references to EndLess. I won't rename the enum member, because the card-team manager already uses that spelling, and probably other code does too. A rename would spread into files that are already consistent, while this fix stays in one file.

Other labels in the same mapping also need a look: Common, HonorDiff and HonorDef don't match the names CardTeamMgr uses (Normal, GloryAttack, GloryDefense). I'm only addressing the endless case here, so I won't assume anything about those. A test should first check that the file builds. It should then check that an endless dungeon sets teamType to EndLess, and that the team lookup returns the same CardTeamData object as CardTeamMgr.endlessTeam.